Parsing a unit by code or symbol can miss units whose holder type no code has touched yet, such as the resistance or percent units. Parsing should always find every known unit, even on first use and when several threads parse at once.

The loader returns early once _loaded is true. Today it sets the flag first and only then runs the class constructors of PressureUnit, TemperatureUnit, CurrentUnit, VoltageUnit, ResistanceUnit and PercentUnit. A second thread that calls in during that window sees the flag, returns at once, and probably goes on to look up a unit whose holder has not registered yet. Since _loaded is volatile, the fix is simply to set it only after every RunClassConstructor call has finished. A concurrent caller may then run the constructors again, but RunClassConstructor runs each type's constructor only once, so that costs little. A reentrant call from inside one of these constructors probably stays bounded for the same reason, though that is worth a check.

A test should show that Parse finds units of holders no test otherwise uses. I am adding checks before the existing pressure and temperature cases: Unit.Parse("kΩ") has ID 1284, and Unit.Parse("%") has ID 1342. The comment should say why these two were picked.